Several native handle wrapper classes have meaningless numbered names such as CollectionObserverHandle2, ModelObserverHandle2, ModelObserverHandle3 and NativeHandle2. From the name alone you cannot tell what each one wraps. Each should be renamed after the object or observer it holds, so the interop code reads clearly.

CollectionObserverHandle2 is a partial class. One part has the pPtr field and op_Assign. The other part has the constructor and the finalizer. It holds a PlaneReferenceCollectionObserver pointer inside a std.InternalRecord16_12 record, and PlaneReferenceCollectionBase stores it as m_spCollectionObserver. The numeric suffix says nothing about what it holds. The same is true of the sibling handles: ModelObserverHandle2 (material reference observer), ModelObserverHandle3 (workholding observer), NativeHandle2 and NativeModelHandle2. Naming each after its owner, such as PlaneReferenceCollectionObserverHandle, keeps them apart without anyone having to read the pointer types.

This is a pure rename. Both partial declarations, the constructor, the finalizer, op_Assign's return type, the field declaration and the `new` call site all have to change together, or the partial parts stop matching and the build breaks. I am not touching behaviour. That includes op_Assign overwriting pPtr without releasing the previous record. Other references to the old names in the project probably still exist, and I need to check for them. A clean compile is the real test.